The method that expands a list of organism codes into individual species codes is hard to read. Every call that adds split results to the list carries an explicit cast to IEnumerable<string>. The lambda that filters out blank entries is wrapped in a Func<string, bool> cast. These casts add nothing, since the types are already inferred, and they bury the real logic under noise. I want this section cleaned up so the expansion code reads naturally. Behaviour must stay exactly the same: the same codes come out in the same first-seen order, with blanks and duplicates still removed.

The method builds stringList by walking organisms. For each code it picks an expansion route. "ALL" calls CodeLookup.FindSpecies with an empty code and level "ALL". The organism-group codes (gram positive, gram negative, anaerobes and so on) go to localFindSpeciesOrgType. The switch sends group codes such as SGM, RGM and XXX to localFindSpeciesGroup. ECO and the GR* codes go to localFindSpeciesSubGroup. BSB, BSA, NME, HIN and CDF go to localFindSpeciesSpecies, and CMS goes to localFindSpeciesCommonCommensal. In the default case, a code that changes when lower-cased goes to localFindSpeciesGenus, and an all-lower-case code is added as it stands. Each of these helpers returns a tab-separated string, which is split on a tab and added to the list. At the end the list is filtered for whitespace, de-duplicated with Distinct, and materialised with ToList.

The casts serve no purpose. Split returns string[], which already implements IEnumerable<string>, so List<string>.AddRange accepts it directly. The cast compiles to nothing useful and only makes every line longer. The same holds for the Where call. Its generic argument is given explicitly as Where<string>, so the lambda orgCode => !string.IsNullOrWhiteSpace(orgCode) converts to Func<string, bool> without help. Wrapping it in a delegate cast is pure clutter.

I am dropping only the casts. I will not restructure the method further, for example by folding the repeated split-and-add into a helper, or by removing the explicit <string> type arguments on Where, Distinct and ToList. Those edits are defensible, but they widen the change. A pure cast removal can be checked by eye as behaviour-neutral. I also leave Conversions.ToChar("\t") alone, even though a char literal would be simpler, because changing how the separator is produced is a separate concern.

On edge cases, overload resolution is what I need to be careful about. AddRange has a single overload taking IEnumerable<T>, so passing string[] binds to the same method. For Where there are two overloads, one taking Func<T, bool> and one taking Func<T, int, bool>. A single-parameter lambda can only match the first, so no ambiguity arises. Empty strings produced by splitting, for example from trailing tabs or an empty lookup result, still reach the Where filter as before. The genus check in the default branch keeps its null-coalescing comparison, so null codes behave as they do now.

Nothing else needs to change. The method signature, return type and helper functions stay as they are. The using directives should still cover System.Linq, because Func is no longer named here but Where and Distinct still are. An unused-using warning might show up if nothing else in the file uses System, which still needs a look.

A test should pin down the output for a representative mix: a genus code that expands, a lower-case species code added verbatim, a group code, and two codes whose expansions overlap. It should assert that the result has no blank entries, contains each code once, and keeps first-seen order. Running the existing tests for this method before and after should give identical results.